The kitchen test class keeps a test-output helper that its tests never use. This adds an unused Xunit.Abstractions dependency and constructor noise. The step arrays are also out of order: the frosting steps come before the oven steps, although the oven comes before frosting in play. Clean this up so the file reads in play order with no dead code, and leave the tests' behaviour unchanged.

KitchenTests takes an ITestOutputHelper through its constructor and stores it in a readonly field `o`. I can find no use of `o` in the test bodies, so the field, the constructor and the `using Xunit.Abstractions` line are dead weight. Removing them leaves xUnit with a class it can build through the parameterless constructor. Before I delete anything I still need to search the whole file for a stray `o.WriteLine` call, because a leftover call would break the build. Nothing outside the class can depend on this constructor, since xUnit is the only thing that creates the class.

The static step arrays are marked `internal` and are probably used by other test classes to chain scenarios. Moving Frosting below Oven does not change what either array holds, and the steps stay exactly as they are. I only rewrap Frosting's text so "wait 1" starts the second line. The new order matches the play sequence, with baking before frosting. Static readonly fields with plain array initializers do not depend on each other, so their order has no effect on initialization. Nothing needs a new test. The existing kitchen tests should pass unchanged, and that is what confirms this is a pure cleanup.